The clock-in share panel no longer builds against the current practice and plan APIs, while the other share and score panels are being moved to the same names. It should compile again and behave as before: when nothing has been uploaded yet, it starts a fresh capture and upload, and it still shows the correct course order for the lesson.

ClockInSharePanel decides whether to start a new capture by comparing PracticeManager's uploadState to UploadState.Idle. It does this in two places: when the share type changes, and in the reset path that calls StartCoroutine("CaptureAsync"). The enum's members appear to be lowercase states such as noupload and uploaded now. SharePanel is moving from E_UploadState.Succeed to UploadState.uploaded, so Idle probably no longer exists. The equivalent "nothing uploaded yet" state is noupload. I'll swap only the member name and leave the surrounding branches alone. The comment above the first check already says that Idle starts a fresh capture; it refers to the old name.

The course-order code calls userPlan.GetPlanDay with out arguments, but the method probably takes ref parameters now, so the call site has to match. With ref, both arguments must be definitely assigned first. orderInPlan is set to 0; I still need to check that unit is initialised too. If GetPlanDay can leave the values untouched, the defaults feed straight into order = unit + 1. A test should check that a lesson's unit maps to the right tens and units digits, for example unit 11 shows "1" and "2". It should also check that the noupload state triggers CaptureAsync.